Several GUI source files refer to `ImageAreaUC` by its short name, and that name probably does not resolve, or resolves ambiguously, to the live-monitor control in `Lorvolin.Bus.Asx.Gui.LiveMonitorIP.FromMain`. These files should build and always bind to that control without long qualified names.

Two of these files already have `using static Lorvolin.Bus.Asx.Gui.LiveMonitorIP.FromMain.ImageAreaUC`. That directive only brings in the static and nested members of the class, such as its nested types. It does not make the name `ImageAreaUC` itself available. The third file has no import for it at all. So any bare `ImageAreaUC` in these files probably fails to resolve, or matches some other `ImageAreaUC`.

I could import the whole `Lorvolin.Bus.Asx.Gui.LiveMonitorIP.FromMain` namespace. That risks bringing in other type names that collide with the ASM300AP ones. I could also fully qualify every use, which adds noise throughout the code. A using alias covers just the one name in each file, so I add the same alias to all three. The existing static imports stay in place, so unqualified nested members keep working.

Compilation-unit aliases lose to types declared in the enclosing namespaces. I still need to check that no `ImageAreaUC` type exists under the `Lorvolin.Bus.Asx.Gui.ASM300AP` namespaces. I should also look for other files with the same pattern. The test is a clean build, with each reference binding to the LiveMonitorIP control.